The foundation template project has no named help topics for the welcome and options dialog (904) or the Getting Started with Foundations page (1202). Code has to pass bare numbers for them. These two need names so callers can refer to them clearly across both help files.

HelpConnection's SetHelp takes two integer topic numbers, one for the ZenleLixBridge help file and one for the SAP2000 help file, and it builds the help topic from them. The template dialogs pass their topic pairs as literal numbers, for example 906/1203 for the isolated footing up to 918/1207 for the shaft. The foundation welcome and options dialog and the getting-started page have no names at all, so anyone wiring them up has to know 904 and 1202 by heart.

I am adding a DialogIDs enum with WelcomeFoundationOptions = 904 and a PageIDs enum with Page_GettingStartedWithFoundations = 1202 inside the module, which makes them visible throughout the project. I am not converting the template numbers to enum members. A comment records their ranges instead, so SetHelp's Integer signature stays as it is and callers need no cast, since an enum widens to Integer. This fits alongside the other changes happening at the same time: xApp becomes partial, and the templates' unit defaults are normalised to NoUnit. A test should check that both values map to the expected topics in each help file.